The playback-queue tests leave two remote commands unchecked. Nothing confirms that saving the current queue under a name creates a playlist holding those tracks. Nothing confirms that playing a selection of library nodes within a parent node clears the queue, queues the selected items and starts the right track. These are everyday phone-client actions, so a regression in either would go unnoticed. Cover both with tests.

The existing queue test adds tracks, removes one by index, reads the song details of the remaining two, and then clears the queue and checks that the status count is zero. I can insert the save step just before the clear, while the queue is known to hold exactly two tracks. After SavePlaylist with "Saved queue", I find the new entry in GetPlaylists by title and ask GetLibraryContents for that playlist id. The count it returns should be 2. I look the playlist up by title rather than assuming an id, because ids depend on the fixture. A new playlist also changes what GetPlaylists returns, which probably breaks the exact-match assertion in the playlists test. That test should only require that "Favourites" and "Road trip" are present.

For PlayLibraryNodes, I send a Genre parent with id "2" and a selection of one song plus one album. The test should pin down the reply message, "Cleared playlist, added 2 tracks.", and that status "cid" becomes 4. That presumably means the first selected song plays. I still need to check the fixture data to confirm that this selection really yields those two tracks.